The joint-report file loader is cluttered with casts that convert values to the type they already have. Every integer read from the binary reader is wrapped in an (int) or (short) cast even though the read already yields that type. The same noise appears in the report plotting, status evaluation and barcode decoding code. This makes the parsing harder to read and hides which conversions actually matter. I want these redundant conversions gone so the file format logic reads cleanly, with no change to what is parsed, stored or displayed for any existing report file.

The loader reads a joint report through a BinaryReader. It pulls header strings with ReadStringFromFile, and reads fixed-width numbers with ReadInt32 and ReadInt16. ReadInt32 already returns int and ReadInt16 already returns short. So wrapping JointNumber, NumReadings, PressureUnitInx, MaxPressurePSI and the version-3 fields (FuseToTypeInx, TR33SecondsPerInchOD, MachineTypeInx) in matching casts does nothing. The same holds for the per-reading values added to aListTimeMS and aListPressurePSI. Nothing is broken. The need is readability: identity casts look like deliberate narrowing, and a reader has to stop and check whether something is being truncated.

The one place I want to think carefully about is the two readings lists. Elsewhere they are read back with explicit (int) and (short) unboxing casts, so they are probably untyped ArrayLists. If I changed the value's type on the way in, for example by widening the short to int, the later (short) unbox would throw at runtime. Dropping an identity cast keeps exactly the same boxed type: an int for time and a short for pressure. So the consumers stay correct. For the same reason I am not touching the read-side casts on those lists. They are real unboxing conversions, not redundant ones. The length check before the loop, with NumReadings * 6 widened to long, also stays as it is, because that widening is meaningful.

The same tidy-up belongs in the related code. That covers the diff calculations in the report plotting and the psiToYcoord arguments, and also the base-62 arithmetic in the barcode decoding, which is already int. In the status checks, the (short) inside each ~ needs more care than the others, so I should probably confirm the flag constants' declared types before removing it there. C# promotes ~ on a short to int, so the compound &= has to still compile and mask the same bits. The registry SetValue call with a literal 0 already boxes as int, so dropping (int) there keeps it a DWord-compatible value.

A test should load a known report file of each supported version. It should check that JointNumber, MaxPressurePSI, NumReadings and the version-3 fields come back with the same values as before. It should also check that every element of aListTimeMS unboxes as int and every element of aListPressurePSI unboxes as short. A truncated file should still raise EndOfStreamException.